Several startup and shutdown paths misbehave. In silent mode the process stays alive after tracking, with no window and no way to end it. The -testTrial15 switch raises a lower real day count up to 15 instead of only capping it. Saving settings on exit logs only one kind of failure, so any other error escapes. A failed update check should tell the user instead of failing unnoticed. The app should end cleanly and report problems.

Startup sets Current.ShutdownMode to ShutdownMode.OnExplicitShutdown. The SilentMode branch then logs and returns, and the comment there admits the process stays alive. Because nothing calls Shutdown, the process lingers with no window. Changing the shutdown mode would affect every other path, so I call Shutdown() in that branch and rewrite the comment. In GetTrialScreenParameter, TestTrial15Mode assigns DaysLeft = 15 without condition, so a real count below 15 is raised. Math.Min(parameter.DaysLeft, 15) keeps a lower real value. The trial-over switches still run afterwards and set 0, so that order stays. I update the summary to say this.

The summary of OnTestRegistrationMode says it is async void and that the caller's Shutdown does not wait for it. The method returns Task, so that text is stale. It should say the caller shuts down once the method has finished. I still need to check that the caller really awaits it. Settings.Save() catches only ArgumentException, so an IO or configuration error would escape during exit. Catching Exception and logging it fits a best-effort save. Separately, the settings view model's update-check continuation reads result.Result, which throws when the task has faulted. It should log the error and show a message resource instead. Tests should check that silent mode calls Shutdown, that DaysLeft stays at a real value below 15 and is capped at 15 otherwise, and that a faulted update check sets UpdateDownloadText.